Several test classes each carry their own copy of the same setup: start a new game, build or read its save, mark the tutorial lessons done, apply test-specific edits, write the save back in the game's encrypted format, and restart on it. The copies differ in small ways. One reads back a save the game wrote, others build a fresh one. They also gather the lessons differently and repeat the reflection used to reach the save key and password. I want one shared way in the test base class to start from an edited save, with chosen lesson kinds left undone, so every suite sets up the same way.

Today the base class's StartFromSave starts a game and forces a write with SaveLoader.Instance.Save(). It then pulls the private SaveNameKey and cached_string fields off GameInfrastructure by reflection and decrypts the stored string. It marks as done every TutorialStepBase found with GetComponentsInChildren under the TutorialEngine. After that it applies the caller's edit, encrypts and stores the save, restarts, and waits up to 10 simulated seconds for the ship to reach the Battle state. The edit is required, and there is no way to leave a lesson undone.

The other suites have each grown their own variant. TutorialAndServicesTests builds the save with EngineSupportClass.Instance.BuildSave, lists the steps by walking GameUi.Tutorial's direct children, and has a private Infrastructure helper for the reflection. Its StartOnLevel runs the host for a second first so the game has saved once. ShopTests repeats the build-and-encrypt steps with its own Hidden reflection helper and a null check on each child. InventoryTests has a StartWithLessonsDone helper of its own. These variants drift apart, and a fix to one does not reach the others.

I'll make the base class build the save with BuildSave rather than write it and decrypt it back. That way the setup does not depend on the game having saved, and the round trip through the stored string goes away. For the lesson list I'll walk the tutorial's direct children, as the tutorial suite does. GetComponentsInChildren skips inactive objects by default, so steps that have already finished and been switched off may be missed. The comment for the new walk says it should include done steps too. That becomes TutorialSteps, which stays protected so the tutorial suite can keep using it through Step<T>.

The work splits in two. RestartFromSave works on the running game, takes an optional edit, and takes a params list of step types to leave out of TutorialStepsDone. StartFromSave then just starts a game and calls it. The key, read, write and reflection helpers become protected statics (SaveKey, ReadSave, WriteSave, Private<T>), so tests that check the stored save or its key can share them. WriteSave will also call PlayerPrefs.Save so the write is flushed before the restart. Keeping edit optional lets the inventory tests call a bare StartFromSave().

There are edge cases to handle. ShopTests skipped children without a TutorialStepBase, but the shared walk does not. If any child of the tutorial lacks the component, the GetType call in the filter would throw, so that still needs a look in the scene. StartOnLevel's one-second run before editing is gone. I believe that is fine because BuildSave does not need an earlier save, but the tutorial tests will show it. All edits now run after the step list is set, so a caller's edit can still override TutorialStepsDone.

The callers change with this. InventoryTests moves to StartFromSave() and drops its helper. ShopTests folds its fixed values into an edit passed to StartFromSave and keeps its welcome-screen handling afterwards. TutorialAndServicesTests' StartOnLevel becomes a StartFromSave with the level edit and the notDone types, and it uses SaveKey and TutorialSteps. Each suite then drops its now-unused Reflection and Newtonsoft usings. The tests should confirm three things. A restart from the edited save reaches Battle. Steps of the notDone types are absent from TutorialStepsDone and still trigger. The edits, such as WorldLevel and currencies, survive the restart.